The item popup used from the inventory, bank, enchant and transform screens still tests items against older per-screen enum definitions: boost item kinds, bank entry kinds, inventory slot kinds, UI modes and a pet-based item-type bound. The rest of the project now uses shared item-type, slot-type and GUI-mode enums. The popup should use those same definitions so it builds again and so its checks agree with the values other code stores in items. Activate, buy, unregister, use, detach and purchase buttons must keep appearing under the same conditions as today.

The popup decides which buttons to draw by comparing raw integers on the clicked item. These are `generalItem.m_iItemType`, `mClickItem.iSlotType` and `uiMode`, along with the `mClickItem.ItemType` enum. Every comparison casts a member of an older enum: `GeneralItemData.Type` for the four boost containers, `cnBankManager.BankItemType` for consignment and purchase entries, `InventoryManagerScript.sSlotType` for normal, enchant, transform-material and free slots, and `InventoryManagerScript.sUIMode` for system and bank mode. The purchase path also uses `sItemType.ePet` as an upper bound. The neighbouring popups are moving off the same kind of old members, such as the `eItemType_New_*` range, so these definitions are probably being retired. This file then depends on names that no longer line up with the rest of the project.

The fix is a one-to-one rename to the shared enums. The boost kinds become `eGIType.eGI_BoostContainerDrop/Race/Quest/All`. Consignment and purchase become `eSlotType.eSlotType_UserStore` and `eSlotType_Store`. Normal inventory becomes `eSlotType_Inventory`, and the weapon and armor enchant slots become `eSlotType_WpnRaw` and `eSlotType_ArmorRaw`. The two transform material slots become `eSlotType_CombiLook` and `eSlotType_CombiStat`, the free slot becomes `eSlotType_Vendor`, and the modes become `GUIMode.eGui_Exit` and `eGui_Bank`. One option is to keep the old enums as aliases, but the neighbouring popups are converting outright, so I do the same rather than keep two sources of truth.

The tests are integer comparisons, so a rename is only correct if whatever writes `iSlotType` and `m_iItemType` for these items now uses the same shared enums. If some writer still assigns old values and they differ numerically, a button would quietly stop appearing and nothing would fail to compile. I still need to check the bank, enchant, transform and vendor code that fills these fields. I also need to confirm `uiMode` is set from `GUIMode`, because the early return for system mode depends on it.

The purchase bound changes from `ePet` to `eItemType_Vehicle`. Which types fall into the first branch depends on the ordering of `sItemType`, and that is worth a look. In the else-if, the `<=` test combined with `== eItemType_Vehicle` still reduces to "is a vehicle", so that branch behaves as before. The enchant handling keeps its structure. Code 1 still draws a disabled button, codes 2 and 3 attach to the weapon and armor slots, and detach still always passes the weapon slot type, as its comment says. I am not changing any of that here.

The boost confirmation chain also keeps its order. Quest, drop and race each prompt only when their own boost is active. The all-in-one container prompts when any of the three is active, and only the first matching branch runs. Only the constants it compares against change. The `cnEvent` calls and their argument order are untouched.

A test should build one item per case and check which button the popup offers. That covers each boost container with and without an active boost of each kind, bank items in the user-store and store slots, enchant items in inventory versus the raw weapon and armor slots, and transform materials in both combination slots. It should also confirm that bank mode draws the in and out controls and that system mode stops after close and trash. For purchases, it should check that vendor-slot items and vehicles send the expected event type.